Drawing a GcBitmap through the bitmap graphics currently goes through the generic image-brush path, instead of the renderer's native bitmap drawing. That path does not stretch the image onto each aligned rectangle with the current transform and the chosen interpolation mode. Image brushes used to fill paths are also positioned from the wrong origin, so a tiled or placed image does not start at the top-left of the shape. GcBitmap images should draw with the renderer's own image drawing, and image-brush fills should line up with their bounds.

Today InternalDrawImage is not overridden here, so every image, GcBitmap included, goes through the base GcGraphics image drawing, which probably builds an image brush. The renderer has a DrawBitmap that stretches a bitmap onto a rectangle through the transform and resamples by InterpolationMode. That fits GcBitmap better, so I override InternalDrawImage for it. The image's size in drawing units comes from Width/Height scaled by Resolution over the image's own resolution, falling back to raw pixels when the resolution is zero. ImageAlign.GetImageRects gives the rectangles for stretch, tile or placement, and each one goes to _renderer.DrawBitmap with the opacity. The optional clip is pushed first and disposed in a finally block.

Not every bitmap qualifies. A non-GcBitmap, a bitmap with no image, or a premultiplied bitmap that is not opaque falls back to base.InternalDrawImage, because the renderer's bitmap drawing does not take premultiplied translucent data. That is why I keep the brush route instead of dropping it.

For filling paths with a brush, an ImageBrush is laid out in its own space from the origin. When that lives in the brush transform, the image starts at (0,0) rather than at the shape. So for an ImageBrush I compose the existing brush transform, or identity, with a translation to the top-left of the given bounds, or of the path's bounds under identity when none are given. The existing brushTransform branch then handles it. Tests should check these points. A GcBitmap drawn with stretch and with tile alignment lands pixel for pixel in the aligned rectangles, and a clip rectangle limits it. A premultiplied translucent bitmap still draws through the fallback. An image-brush fill of an offset rectangle begins its image at that rectangle's corner, both with explicit bounds and without.